The OPC server's node handling still uses the enum names and conversion-helper signatures of the previous communication contract. Since the plugin moved to the new contract (new descriptor types, event reasons, connection statuses, integer types and value categories), this code no longer builds. Please move it onto the new vocabulary without changing what OPC clients see. Each descriptor kind should still get the right data type. Connection problems should still produce the expected status codes. Static/grouping nodes should still be kept out of the regular mapping. Component and visibility events should still refresh the address space.

Right now the node manager switches on the old contract's values. It skips `ValueCategory.StaticNode` when building the value map and when deciding whether a node is static. It dispatches on `EventReason.UserChanged` and `ComponentsConfigurationChanged`, and ignores `BasicValuesChanged` and `LoggingsConfigurationChanged`. It maps descriptor types such as `Value`, `StatusBit`, `LegacyModuleConfiguration`, `Error` and `LegacyDateTimeValue` onto setter methods. It translates `NotSynchronized` and `ApiError` into OPC status codes, and calls `TryConvertToNumericValue` and `TryConvertToBooleanValue` with two `ref` arguments. The new contract has none of these names, and its converters take the value by plain argument and return the result through `out`.

I could add a local adapter that maps the new enums back to the old names. But the sibling files are migrating directly: the compatibility check now lists `Digital`, `Boolean`, `ManualOperation`, `FloatValue`, `IntValue` and `AnalogOutput`, and the node factory uses `GroupingEntry`. So a shim here would be the only one of its kind. I translate each case in place instead and keep the existing setters and status tables intact.

The mapping I settle on is as follows. `IntValue` and `AnalogOutput` go to the integer setter. `ManualOperation` and `Digital` go to the digital setter. `FloatValue` goes to float, and `ModuleConfiguration` goes to module configuration. `StringValue`, `StringSelection` and `IntStringPair` go to the string setter. `PointOfTime` and `DateTime` take the point-of-time and date-time paths. `Boolean` and `TimeSchedule` keep their names. For events, `VisibilityChanged` drives the visibility refresh and `ComponentsChanged` drives the background rebuild. `ComponentsChanging` and `ComponentsChangingAborted` are deliberately ignored, so the default branch still throws for anything unknown. For status codes, `Connecting` takes the slot that meant "no communication, last usable value" and `BadNoCommunication`. `ConnectedUnstable` takes "last usable value" with a value and `BadNoCommunication` without one. `Connected` and `Disconnected` are unchanged.

The integer setter needs care. In the new `IntValue.IntType`, `UInt32T`, `Int32T` and `UInt64T` are converted explicitly. `Int64T` falls into the default arm and keeps its raw value, while its data type is reported as `Int64`. That matches the shape the old `Unsigned16Bit` case had, so I update the comment to name `Int64T`. For the converters, I only drop `ref` from `value` and switch to `out f` and `out b`. The `= default` initialisers are now redundant but harmless, so I leave them.

One edge case bothers me. `GroupingEntry` now serves as the static-node marker here, and the factory also uses it for the component-folder branch. If the new contract folds components and static groupings into one category, the early return in the mapping and the `isStaticNode` visibility logic would also apply to component folders. That probably needs a look against how `ApplyStaticNodesConfiguration` adds slots, so that component children are not dropped from the map. I also need to check whether any of the new descriptor types is missing from the switch and would now fall to the default branch.

Tests should pin down the following. Each listed `DescriptorType` should produce the expected `OpcDataType`. Each `IntType` should yield the right value type and data type, including `Int64T`. The two status tables should give the right code for every `ConnectionStatus`, with and without a value. `VisibilityChanged` should trigger the visibility path, `ComponentsChanged` should schedule a rebuild, and the two "changing" reasons should do nothing. Descriptors in the `GroupingEntry` category should stay out of the value map unless the static configuration adds them.